The purchase-bill invoker no longer lines up with the shared DTOs and enums it depends on, and it needs to build and behave correctly against them again. The most visible problem is the retry for "会造成库存数量为负" (stock would go negative). The invoker waits for a message type that does not match the confirmation response the server returns, so the retry is never reliably taken. The fee account ID handling and the bill-type declaration also need to agree with the rest of the invoker. Stale imports should be cleaned up as well.

Today the purchase path in MainBillApiInvoker submits the bill. It checks for a response of type MsgType.Informaiton whose message contains "会造成库存数量为负". When it finds one, it resets dto.CheckIndex to -1 and submits again. The sale-side invoker in the WLT namespace does the same thing, but it keys on MsgType.IfForceSave and treats MsgType.Normal as success. The message-type enum now expresses these outcomes as WithBillConfirm and WithOk. The sale invoker is moving to those names. If this invoker keeps the old member, it either fails to compile or never enters the retry branch. I'm switching the check to MsgType.WithBillConfirm and keeping the Message.Contains guard. That way only the negative-stock confirmation triggers the forced resubmit, and any other confirm prompt falls through untouched. The existing rule stays as it is: if the second call still asks for confirmation, the result is returned and the bill is not audited.

The fee account row builds FeeAID with long.Parse. FeeBID next to it uses int.Parse, and the FeeAID property on FeeAccountEntity is probably an int. That means the long result doesn't fit. I'm parsing with int.Parse so FeeAID matches FeeBID. The FeePayType "0" case still yields 0. One edge case remains: an ID beyond int range would now throw during parsing. That is consistent with FeeBID, but it is worth keeping in mind.

I'm making the class partial and dropping its own protected BillType property. I expect BillType to be declared in another part of the class. If that's right, keeping it here would produce a duplicate member. I still need to confirm where it lives and that its accessibility is the same. The imports for StringUtil, Domains, DbConnection.Basic, Util.Extensions and Models.Revalidator look unused. I'll remove them and let the build tell me if any were needed.

The sale invoker's FeePayType mapping and its MsgType checks have to move in the same direction. Other invokers that compare against the old enum names also need a look. A test should feed a WithBillConfirm response carrying the negative-stock message and assert exactly one resubmit with CheckIndex at -1. It should also check that a WithBillConfirm response without that text is returned without a retry. Finally, it should verify that a fee row with FeePayType "0" gets FeeAID 0.